After a query or after pressing Add, the input grid does not refresh the state of the FactInMoney cell on every row. Only rows counted as data rows are covered, so other rows, probably blank entry rows, keep a stale state. Every non-fixed row should be refreshed the same way. The method that does this refresh is also misspelled, and this save/query code has small clutter: an unused grid lookup and throwaway temporaries. It should read cleanly while behaving the same apart from the fix.

Today `UptateInputControlStateData` finds the input grid and calls `ChangeGridRowCol(_inputGrid, i, "FactInMoney")` for rows from `Rows.Fixed` up to, but not including, `AvailabilityDataRows + Rows.Fixed`. The upper bound depends on how many rows the grid counts as available data, not on how many rows it has. Any row past that count is skipped. That is probably why rows without data keep an outdated FactInMoney state after a browse or after Add. I want the loop to run from `Rows.Fixed` to `Rows.Count`, so every non-fixed row is visited and the header rows are still skipped. I do not want to adjust `AvailabilityDataRows` or add a special case, because the goal is simply "all input rows". I still need to check that `ChangeGridRowCol` copes with rows that have no data, since it may now be called for them.

While I am here, I am renaming the method to `UpdateInputControlStateData`. It is private and called from three places in this file: after a browse in the dialog path, in `QueryButtonOperation`, and in the `AddButton` case. All three calls change together. In `QueryButtonOperation` the `_inputGrid` local is never used, so it goes. In the save path, `dt1` and `dt2` exist only to be added to `ds`. Adding the copies of `QueryCondition` and `Table1` directly keeps the same order and the same content.

A test should use a grid where `Rows.Count` is greater than `Fixed + AvailabilityDataRows`. It should confirm that every row from `Fixed` to `Count - 1` gets its FactInMoney state updated, that fixed rows are left alone, and that saving still sends the condition table first and the data table second.